The multiplayer leaderboard shows the wrong rank numbers in the rows around the local player. The rank prefix on those rows (the player's own red row and the two rows above and below it) is only correct when exactly 100 players come back. With any other count the numbers are off, for example starting at a rank larger than the list. The rank in front of each name should match that player's real place in the list that was loaded, whatever its size. The scale-setting line in each row has a doubled assignment that should also be cleaned up.

`MultiplayerLeaderboard` builds the table row by row. `currentUsers` is ordered so that the best player sits at the end. The lime, yellow and third rows read `currentUsers[totalPlayers-1]`, `[totalPlayers-2]` and `[totalPlayers-3]`. So for an index i, the displayed rank should be `totalPlayers - i`. The fourth row is a spacer with empty text. Then come five rows centred on the player: `newscoreObj5` and `newscoreObj6` for `currentPosition+2` and `+1`, `newscoreObj7` for the player, and `newscoreObj8` and `newscoreObj9` for `currentPosition-1` and `-2`.

Those five rows build their "Nick" text from `100 - currentPosition` plus or minus an offset. The data in those rows already comes from `currentUsers`, and the top rows already use `totalPlayers`. The label is the only place where a fixed size of 100 is assumed. Whenever the loaded list has a different length, every rank near the player shifts by `100 - totalPlayers`. Small or partly filled lobbies can show ranks above the number of players, so the table contradicts itself.

The fix is to replace the literal 100 with `totalPlayers` in all five Nick labels and keep the same offsets. Rows with indices `currentPosition+2` and `+1` get `totalPlayers-currentPosition-2` and `-1`. The player gets `totalPlayers-currentPosition`. The rows below get `+1` and `+2`. This follows the rank rule the top rows already use, so the whole table shares one definition of rank. I could instead turn the 100 into a named constant or a field, but that would keep the wrong assumption and only move it. The count that matters is the one that was actually loaded, and `totalPlayers` already holds it in this method.

While changing these rows I also fix a line that repeats in every row: `item.transform.localScale = item.transform.localScale = newscoreObjN.transform.localScale = new Vector3(1, 1, 1)`. The extra self-assignment does nothing. I reduce it to a single chain that sets the item and the row object to unit scale. The behaviour stays the same, and each row's block gets easier to read. Row colours, the order in which rows are added with `SetParent`, and the Levels and Score columns all stay as they are.

The edge cases are at the ends of the list. The neighbour rows index `currentPosition±1` and `±2`. This change does not touch how those indices are guarded, so I still need to check how the code handles a player near the top or bottom before these rows are built. The rank formula itself cannot go out of range, since it is plain arithmetic on `totalPlayers`. When `totalPlayers` is exactly 100, the output is unchanged. The player's own row still shows `userName`, `userLevel` and `userScore` rather than the list entry. Only its rank number changes.

A test should load a list whose length is not 100, say 30 entries, with the player somewhere in the middle. It should check that the player's row shows `30 - currentPosition`, and that the four neighbour rows show ranks one and two above and below it in a continuous sequence. It should also check that the top three rows read 1, 2, 3 next to these, with no gap caused by a mismatched base. A second case with exactly 100 players should produce the same labels as before, to confirm nothing regressed. Scale is simple to assert as well: every text item and row should end with a localScale of one.